Saving, deleting, adding or cancelling global site, user-alias and P25 WAN lists is unreliable. Callers name the same list kind with different list-type values than the handlers check for, so some operations probably do nothing. Each list kind needs one consistent identifier everywhere.

The list-type enum has several members that mean the same list kind. Site lists appear as both SiteLists and SiteAliasList. User alias lists appear as UserAliasLists and UserAliasList. WAN lists appear as P25WANLists and WANList. The handlers (PublishIndexPage and the switches behind the save, add, cancel and make-global paths) match on SiteAliasList, UserAliasList and P25WANLists. In this file, though, the save loop passes ListType.SiteLists and ListType.UserAliasLists to SaveGlobalList. Elsewhere, AddList, DeleteList, CancelGlobalList and AddGlobalList receive SiteLists or WANList. Those calls probably fall through the switch, and the selected list is never saved or deleted.

Adding more case labels to tolerate each alias would keep the confusion alive. I'd rather collapse each kind into one member, P25WAN, SITEALIAS and USERALIAS, and move every caller and every case to it. In this file that means the three SaveGlobalList calls. The enum definition and any other users need a check so no stale member stays referenced. A test should select one list of each kind, save it through this path, and assert that the matching file extension (.wanx, .slx or .ulx) is written. A similar test should cover delete.